The update check, the product config and the language texts each parse KEY=value text with their own copy of the same loop, and they disagree on trimming. Settings and language files should be read one consistent way, with values keeping their spaces, which language texts need.

Here the update check downloads the document from UPDATE_SERVER, splits it on '\n', cuts each line at the first '=', skips lines where that index is not greater than zero, and trims both key and value. ProductConfig does the same. LanguageProvider only strips a trailing '\r' from values, because its texts may need leading or trailing spaces. I am moving to one shared parser in StringUtils and using it in all three places.

I am choosing the language rule, not full trimming, because trimming would break texts. The cost is that the update document and ProductConfig now keep any spaces after '='. I still need to check that both are written as KEY=value with no padding. A test should pin down several cases: a CRLF line loses its '\r', spaces inside a value survive, a value containing '=' stays whole, lines without '=' or starting with '=' are ignored, and a repeated key keeps its last value.